Quotation history from the test server can return bars whose start times do not match how clients round them. Hourly bars should start exactly on the hour, and weekly bars should start on Sunday. Without that, charts built from the history come out misaligned against live ticks.

Today the integration test asks for 50 H1 bars of EURUSD. It checks only the count and that the last close is within 0.01 of the current bid. Nothing checks where each bar starts. I suspect the server derives bar times from the current moment, or from a fixed offset, rather than flooring to the period boundary. A run of 50 hours could also miss the problem if it only shows up across a day or week rollover. I'm raising the request to 200 hours so it spans more than a week of data, and asserting that every bar has Minute equal to 0.

For weekly bars I'm adding a separate W1 request for 10 bars and asserting that each Time falls on DayOfWeek.Sunday. That matches the client convention, not an ISO Monday start. The fix itself belongs in the server's history generation, which still needs a look. I want period-start alignment computed in one place per period, not patched per request. The last-close check against the tick must still hold after the alignment change.